A GUI component whose GameObject sits under a transform that holds no GUI container, such as a plain scene object, still ends up treated as if it had a parent. When a root component's relative flags change, converting its position or size hits a null parent and throws. Components without a container parent should be left parentless, and their relative values should convert against the full screen size. That way top-level GUI elements can switch between absolute and relative units safely.

In ControlledEnable the component only checks that transform.parent is non-null before taking transform.parent.GetComponent<AGUIContainer>() as its parent and registering with it. If the parent transform is an ordinary scene object, GetComponent returns null. The block still runs as if a container were there. Later, UpdateValueChanges calls parent.GetComponentSize() whenever oldRelativeX, oldRelativeY, oldRelativeWidth or oldRelativeHeight differs from its current flag. For a root with no container parent that is a null dereference.

I'll fix this in two places. First, I'll tighten the condition in ControlledEnable so the parent block is entered only when the parent transform actually has an AGUIContainer. Then a loose component keeps a null Parent and is not registered anywhere. Second, in each of the four relative conversions I'll fall back to new Rect(0, 0, Screen.width, Screen.height) when parent is null. That makes the screen the reference frame for roots. I could skip the conversion entirely for roots, but that would leave a value like 400 meaning 400 relative units. Measuring against the screen keeps the meaning of "relative" consistent.

Tests should pin both behaviours. A GUILabel added under a bare GameObject's transform should report a null Parent. A root with Width 400 that turns RelativeWidth on and runs UpdateValueChanges should end up at 0.5 on an 800 by 600 screen. The existing child conversion with a real container should keep producing the same absolute values, so that path needs no change.